The minigun fires at a fixed rate from the first frame the trigger is held. It should spin up instead, firing faster the longer the trigger stays down until it overheats. This matters for the weapon's feel, and it needs a play-level test showing it.

Today the recoil test buys the minigun, holds fire for 20 frames and expects `currentRecoil` to have grown past 0.005. Once the minigun spins up, its first shots come slowly, so 20 frames may give too few shots for the recoil to build. I'll hold fire for 60 frames, which should carry it past the spin-up, and add a comment saying it fires five shots before it overheats. I'm lengthening the hold rather than loosening the threshold, because the threshold still checks what that test is about: recoil growing while the trigger is held.

The spin-up itself needs its own test in a running session. It should buy the weapon through the shop, hold the mouse button and count the frames between drops in `Magazine.CurrentAmmo`. It should pin down that exactly five shots land before the overheat, and that the gap between the first and second shots is more than twice the last gap. `InShop` already wraps the build-phase shop open and close. Making it public lets the new test reuse it instead of copying that sequence.